Several EVGuiMsg message classes call the Fdef and Cdef constructors with named arguments whose names differ from file to file. The RemoteBrowse messages also repeat bare numeric field ids and their `id % 10` buckets. The constructor calls should build again, and those ids should be readable, named values.

Field dispatch in the message classes works by switching on `fieldId % 10` and then comparing exactly. The ids and buckets appear only as literals. The generated classes also pass named arguments to the Fdef and Cdef constructors with conflicting names: one file uses fieldName, id, islist and className, hash, while another uses name, fieldId, isArray and getpathfull, getTag. Both sets cannot match the real parameter names. I'll switch those calls to positional arguments, keeping the same order and values. That fixes them without renaming the constructor parameters, which other callers may rely on.

For RemoteBrowse, I'll put two public enums on Fdef. One holds the field ids and the other holds their mod-10 buckets, so dispatch code can name them. I checked every bucket against its id modulo 10. LOCALIZEDERRMSG gets an id but no bucket entry, which still needs a look. Some buckets share a value (6 and 0), and C# enums allow that. A test should confirm that each FieldId, taken modulo 10, equals its paired FieldIdMod value.